Parts of the Windows.Foundation.Diagnostics projection are incomplete and cannot work as written. The vtables for boxing the diagnostics enums (CausalityRelation, CausalitySource, CausalitySynchronousWork, CausalityTraceLevel, ErrorOptions) and for exposing IErrorReportingSettings to native code have no backing storage. The extern accessor for the TracingStatusChanged event source is not bound to anything. The AsyncCausalityTracer statics cannot reach TraceOperationCreation, TraceOperationCompletion, TraceOperationRelation, TraceSynchronousWorkStart or TraceSynchronousWorkCompletion. All of these should build and behave correctly at runtime, matching the other ABI files in the projection.

Each of the five enum classes (CausalityRelationVftbl and its siblings) exposes a `Vtable` property and presumably refers to a `get_Value` callback. Nothing in those classes declares the storage that property should point at, and nothing fills it in. `IErrorReportingSettingsImpl` has the same gap: it exposes `Vtable` but has no vtable struct, no static field and no initialization. Native code that takes one of these pointers gets nothing valid. The same applies to code that boxes one of these enums as an IReference or hands an IErrorReportingSettings implementation across the ABI.

Other ABI files already use a fixed pattern for this, and I'll match it. A private static field is marked `[FixedAddressValueType]` so its address never moves and can be given to native callers. A static constructor copies the six IInspectable slots from `IInspectableImpl.Vtable` through `Unsafe.AsPointer(in Vftbl)`, then assigns the interface-specific function pointers. For the enums the field type is the shared `ReferenceVftbl`, and only `Value` needs setting to `&get_Value`. IErrorReportingSettings needs its own sequential struct: the six IInspectable entries, then `SetErrorOptions_0` taking an `ErrorOptions` and `GetErrorOptions_1` taking an `ErrorOptions*`. Those two point at `Do_Abi_SetErrorOptions_0` and `Do_Abi_GetErrorOptions_1`. Allocating the memory by hand at runtime would also work, but it would break from how the neighbouring files already do it, and the fixed-address static is simpler.

`GetTracingStatusEventSource` is declared `static extern` with an `UnsafeAccessorType` return, but it has no `UnsafeAccessor` attribute. That means the runtime has nothing to bind it to. It is meant to build the generic `EventHandlerEventSource` specialization that lives in WinRT.Interop. So it needs `UnsafeAccessorKind.Constructor`, and the object reference and index are the constructor arguments. The other file already fixes two similar externs the same way, using `StaticMethod` with an explicit `Name`.

The statics class also needs the five AsyncCausalityTracer entry points. Each one takes the object reference with `AsValue()` in a `using`, gets the this pointer, and calls through the vtable. The slots are 6 through 10, in declaration order, right after the six IInspectable slots. The enums cross the ABI as `int` and the `Guid` is passed by value. `TraceSynchronousWorkCompletion` takes no platform id or operation id, so its signature is shorter. Every call ends with `RestrictedErrorInfo.ThrowExceptionForHR`.

The string parameter in `TraceOperationCreation` is the one edge case. I convert it with `HStringMarshaller.ConvertToUnmanaged` and free it in a `finally`, so the HSTRING is released even when the HRESULT throws. I still need to check how that marshaller handles a null `operationName`; it probably maps it to an empty HSTRING. The struct field order must match the WinRT interface order exactly, because the slots are found by position and not by name.

Tests should box each of the five enums to a WinRT reference, read `Value` back through the native vtable, and get the original value. A managed IErrorReportingSettings passed to native code should round-trip set and get of ErrorOptions. Each of the five AsyncCausalityTracer calls should complete without throwing, including one with a null or empty operation name. Subscribing to and unsubscribing from TracingStatusChanged should work without a binding failure at runtime. The other generated Impl and Vtable classes in the project probably have the same gaps and still need a look.